The persisted database key for a fact is built inline where facts are written to the abmc_cf_facts table. The same key is needed elsewhere, for example by a host command that prints facts and by tests that compare against stored rows. Those places should get the key from the fact's identifier, with one shared rule for the naming, instead of copying it.

Right now the store loop builds FactKey itself. It uses SourceTypeContext + "_" + IdentifierName, or just IdentifierName when the context is empty. Then it replaces any dots with underscores, guarded by a Contains check. If a new console command and the tests each rebuilt that string, the naming rule would live in several places and could drift. The rule depends only on the identifier's own fields, so the identifier class is the natural owner. I'll add GetPersistedFactName there and have the store loop call it.

The guard before Replace can go, because Replace is a no-op when there are no dots. Behaviour should stay the same. A null context is treated like an empty one, a context containing dots gets converted too, and a null IdentifierName with no context would still fail as before. A test should pin the documented examples: "A.b" with context "Ctx" gives "Ctx_A_b", and an identifier with no context gives itself. The stored rows in abmc_cf_facts should keep their expected keys, such as Lists_ActiveCustomers.